StartGate still uses bare numbers for the tile size (10) and the frame rate (30) when it places a new ball and computes its shot interval. These should come from the project-wide constants already used elsewhere. Then tuning either value updates the gate along with every other gimmick.

At present, StartGate spawns each ball at transform.position plus transform.forward times 10f times 0.3f, which is three tenths of a tile ahead. After a shot it sets mIntervalWait to mInterval / 30f, so mInterval is counted in frames at 30 per second. Both literals repeat values that Global already exposes as scTileSize and FRAMERATE_DEFAULT. If someone changes those constants, the gate drifts out of step with the rest of the field.

I'll replace 10f with Global.scTileSize and 30f with Global.FRAMERATE_DEFAULT. I cast FRAMERATE_DEFAULT to float because it is probably an integer and the division must not truncate. Using the named constants fits the same cleanup in TenbinSide, Plane, FieldManager and Goal. As long as the constants stay at 10 and 30, behaviour should not change. A test should check that the spawn offset and the interval wait match the old values.